The end-to-end suite has no coverage for the boarding pass screen. It can find a checked-in booking and list its seats, but nothing checks that "View Boarding Pass" opens the pass page. Nothing checks that the barcode drawn on that page decodes to the same text the server issued. Nothing checks that "add to Google Wallet" leads to a pass the server actually signed and accepts. A bad barcode or a broken wallet link would stop a passenger at the gate, so this journey (J25) needs a test that drives it through the real app against the test server.

The surrounding tests already use helpers for the rest of this journey. Ticketed creates a booking, Coupon gives the coupon reference, ManageBookingJobsTests.Find opens a PNR by number and surname, Pushed returns the page that was pushed, and AppFixture.Wait polls a condition. The earlier test reads BoardingPasses off the view model and checks seat group, seat number and passenger name. It never looks at the rendered barcode or the wallet flow. To reach the pass, I check the passenger in directly through ICheckinServices, which means a new using for CalmeRia.Services. Then I wait for BoardingPassAvailable on the segment and run CheckInCommand, which should push a BoardingPassPage.

Comparing the barcode string on the view model would prove little. What matters is what the passenger scans. So I find the BarcodeImageView in the page's logical tree and take its IStreamImageSource stream. I decode that with SKBitmap and read it as PDF_417 with ZXing, treating the pixels as BGRA32. That pixel format is my assumption about SkiaSharp's default on the test host and still needs a check. The decoded text must equal Server.Store.CheckedIn[coupon].BarcodeText, so the test ties the pixels to what the server recorded.

The view may not be in the tree the moment the page appears, so a single search is not enough. I write a small recursive Search over IElementController.LogicalChildren, wrapped in a Find that retries through AppFixture.Wait with a timeout argument of 20. This avoids depending on any naming or automation id inside the page.

For the wallet, the headless app has no browser to open. I assume, and need to confirm, that the launcher in the test host writes the URL it is asked to open to the console. The test swaps Console.Out for a StringWriter, runs the AddPassToWalletCommand from vm.Commands on the first pass, and waits until the output contains "/wallet/google/save/". The original writer goes back in a finally block so a failure does not leave other tests silent. I take the first word holding that path as the save link. Fetching it with HttpClient must return a page containing "saved to your wallet", which shows that the server verifies its own signature on the pass. Finally I pop to root so later tests start from a clean shell.